When a scene has more than one conveyor belt, they all share one timer and one position. They advance in lockstep and snap back together to a single start point. Each belt should move on its own and return to its own starting place, so that extra belts behave correctly.

Right now BgAnm_Belt_move keeps beltmov, nowPosition and startPosition as static fields. Every instance therefore reads and writes the same timer and the same saved positions. With two belts, each Update probably advances the shared timer again, so the belts move faster together. Whichever Start runs last overwrites startPosition, so the other belt snaps back to a place that isn't its own. The fix is to make these three fields instance fields and keep them NonSerialized so they stay out of the inspector. I would rather not key a static dictionary by instance, because per-object state is what instance fields are for.

I still need to check whether any other script refers to BgAnm_Belt_move.beltmov or the positions through the class name. Those references would stop compiling. A test should add a second belt at its own position, wait briefly, and check two things. The existing belt should sit where a single belt would. The new belt should have moved a small amount from its own origin and not jumped to the first belt's.